The log merger loses or duplicates entries in several situations. If the server root folder named in the settings file is missing at first and appears later, nothing is ever sent there until someone edits the settings file. A source file that is kept because the server is unreachable gets appended to the local monthly CSV again on every merge. A source that could not be deleted is never merged again, so anything written to it later is lost. Logging an event also fails when the local log folder does not exist yet. Each entry should reach each CSV exactly once, and logging should never crash the event handler.

Today an event is written with a StreamWriter opened in append mode on a file under localLogFolder, and then Merge() is called straight away. Merge walks targetFiles, reads each source's whole text, appends it to the server CSV when canMergeServerLog holds, and always appends it to the local CSV. If deleteFlg is set, it then tries to delete the source. Sources whose delete failed go into deleteNgTempFiles and are skipped at the top of the loop for the rest of the process.

That skip is one cause of lost data: once a delete fails, new lines appended to that file never get merged. The other bugs come from the same whole-text approach. A source kept for a later server merge is read again on the next tick and appended in full to the local CSV, so the local CSV fills with duplicates. The settings cache adds to this. serverSettingFileDateTime is compared with the file's last-write time, and when the root folder is missing, canMergeServerLog stays false. The timestamp is still cached, so the settings are not read again, and the server merge never resumes even after the root appears. Finally, the StreamWriter in the two logging methods throws if localLogFolder does not exist. An exception from Merge() would also escape the system event handler.

My plan is to remember, per source path, how many characters have already gone to each destination, and to write only the tail with allText.Substring(mergedLength). I keep the local count and the server count in two separate dictionaries on purpose. The local CSV may already hold a source's whole text while the server has none of it, which is exactly the case when the root shows up late. After each write, I set the count to allText.Length. On a successful File.Delete I drop both entries, so a later file at the same path starts from zero. With the counts in place, the deleteNgTempFiles skip can go. The list then only stops us retrying a delete that already failed, and that file's new text still merges. I considered truncating or rewriting the source instead, but that is the same kind of file operation that is failing to delete, so keeping counts in memory is more reliable.

For the settings, when the root does not exist I reset serverSettingFileDateTime to DateTime.MinValue. The next merge then re-reads the file and re-checks the root without anyone touching the settings file. The existing comments about caching and kept sources need rewording to match. In both logging methods I call Directory.CreateDirectory(localLogFolder) before opening the writer, and I wrap the immediate Merge() in a try/catch. A failed merge is simply picked up by the timer's next tick.

The counts live only in memory. After a restart, a kept source would probably be merged in full again. I accept that, because the aim here is correctness within one process. Whether deleteFlg depends on canMergeServerLog still needs a look, though the test expectations suggest that it does.

The tests should pin down the late-root case. They should point the settings at a missing root, merge twice, and assert that the local CSV holds the line exactly once and the source file is kept. Then they should create the root without touching the settings and merge again. At that point the server CSV under the machine-name folder should hold the line once, the local CSV should still hold it once, and the source should be gone. The session-lock test should stop pre-creating the log folder, so that it proves the first event creates the folder itself.